When a record node in the database tree is selected, its info text lacks the record details: the number of recordings, the number of measured values, and the start time. Users need these to judge a recording at a glance. They should appear once the data is available, without freezing the tree.

Right now the node setup in this class sets param_TreeNode.Tag and then stops. Nothing asks DataBase for the record's statistics, so the priv_ fields behind the info text (recording count, value count, first and last timestamp) stay at their defaults. I fill them right after the Tag is set, while IDNummer and AufzeichnungsIndex are known. GetRecordInformation supplies immediate values. Counting measured values and finding the start time can be slow on large records, so those go through the background variants, and the handlers DataBase_evh_AnzahlDerMesswerteEingegangen and DataBase_evh_StartzeitEingegangen update the text when the results come in. I subscribe before each call so no result is missed. Everything sits inside the existing try, so a failing query ends up in the existing catch.

Two things still need a look. The handlers should probably marshal back to the UI thread and filter on their own ID and index, and repeated initialisation may attach the handlers twice. The test selects the first record of the first sensor, pumps events until "Anzahl der Messwerte" shows up, and checks for one recording and three values.